The uScript logic classes in the project initialize their fields with redundant casts. Examples are `(int) 0` and `(bool) true`, and in other scripts `(float)2`, `(string)""` and `(float)0` inside a Vector3 constructor. The casts change nothing, but they add noise to files that people do read and diff. They also draw "redundant cast" warnings from IDEs and analyzers, which buries warnings that matter. The goal is to initialize these fields with plain literals across the affected scripts, with identical values and behavior, so the code reads cleanly and the analyzer output is quieter.

In Win_transaction, `quel_level` and `logic_uScriptAct_LoadLevelByIndex_index_3` are initialized with `(int) 0`. The OnInputEventFilter flags (KeyDown, KeyHeld, KeyUp) and the LoadLevelByIndex booleans (destroyOtherObjects, blockUntilLoaded, Out) are initialized with `(bool) true`. Each cast converts a literal to the type it already has, so the compiler emits the same constant either way. Nothing about the problem is semantic. It is purely a readability and tooling cleanup.

I'm dropping only the cast and keeping everything else as it is. The explicit `System.Int32` and `System.Boolean` type names stay. So do `default(UnityEngine.GameObject)`, the `new ...( )` constructions, the `UnityEngine.KeyCode.Return` value, and the public `quel_level` field, which Unity serializes. Rewriting types to `int`/`bool` or to `var` would widen the edit for no gain. Changing the public field's declaration in any other way could affect the inspector, so I'm leaving it alone.

The edge cases live in the other scripts, not this one. `(float)2` becoming `2` is fine because the int literal converts implicitly to float with the same value. `new Vector3( 0, 0, 0 )` still resolves to the float overload. `(string)""` is plainly redundant. I need to watch that I don't strip any cast that is a real narrowing conversion or that picks an overload; those have to stay. Since these files appear to follow a generator's style, I should check whether they get regenerated. If they do, the casts would come back, and the cleanup may need repeating or the template itself may need a look. For verification, the project should compile without new warnings. Serialized default values and play-mode behavior, such as the Return-key filter followed by the level load, should be unchanged.